Two window classes refer to each other through single-letter fields, and the names make the code hard to follow. In the mini vertical form, `F` means the main form. In the main form, `f` means the mini vertical form. The two names differ only by case, and neither says what it points to. Anyone reading the event forwarding or the meter, button and band updates has to stop and work out which window is meant. I'd like both references to have clear, descriptive names. Nothing should change in how either window behaves.

Right now `FormMiniVertical` keeps a private `MainForm F`. It is set from the constructor parameter `f`, and nearly every control handler forwards to it. The Operate and Standby radio buttons call `radioButtonOperate_Clicked` and `radioButtonStandby_Clicked`. The antenna buttons call `radioButtonAnt1_Click` and `radioButtonAnt2_Click`. The ATU and tune checkboxes call `SetAtu`, `SetBYP` and `SetTune`, and the band combo calls `SetBandDropDown`. The power checkbox and the three buttons also forward. When the form closes, it hides itself and sets `F.Visible = true`. On the other side, the main form holds the mini form in a field called `f`. When `MiniVerticalShowing` is true, it pushes updates to it through `SetMeter`, `SetDropDown` and `SetButton`.

Nothing is broken here; the problem is only readability. A lowercase `f` and an uppercase `F` point in opposite directions between the two classes. Neither one says which window it is. The constructor parameter `f` gets assigned to `F`, so even that one line needs a second look. Anyone reading the forwarding handlers or the main form's switch over item names has to keep the mapping in their head.

I'll name the field in the mini form `_mainForm` and the constructor parameter `mainForm`, matching the underscore-prefixed private field style. In the main form, the reference becomes `_formMiniVertical`, which follows the class name. I considered bigger changes. One was having the mini form raise events instead of calling back into the main form's handlers directly. Another was exposing an interface. Either would cut the coupling, but they would change the shape of the code, and the goal here is just clarity. A plain rename keeps every call site doing exactly what it does now.

I want behaviour to stay identical, and that covers the inconsistencies as well. Most handlers use the null-conditional form, such as `F?.SetTune(...)`. But `checkBoxTune_Click_1`, `checkBoxPwr_CheckedChanged` and the band combo handler dereference directly. I'll carry each call over exactly as it is, `?.` where it was `?.` and `.` where it was `.`. Mixing a null-safety change into a rename would hide it. The same goes for the tune checkbox, which has both `_Click` and `_CheckedChanged` handlers calling `SetTune`. I'm not touching that in this change.

In the main form, every use of `f` has to move over. That includes the Power, Temp and SWR meter updates, the band drop-down, and the OPER, STBY, ANT1, ANT2 and TUNE button updates. There are probably more cases further down the same switch. The declaration, the place where the mini form is created with `this` passed in, and any show or hide code all need a look too. A search for the bare identifier `f` in that class is the safest way to catch them. Any local variable or lambda parameter that happens to be called `f` must be left alone. If the designer-generated code wires any of these handlers by name, it is unaffected, because no handler names change.

There's no new logic to test, so the check is mainly that the project compiles with no remaining references to the old names. After that, a manual pass is enough. Open the mini vertical window and make sure Operate, Standby, antenna, ATU, tune, band and power still reach the main form. Confirm that meter and button state still flows back while it is showing. Closing it should still bring the main form back into view.